The push endpoints for sending a push message, cancelling one, and checking whether a user has authenticated by push accept any authenticated caller. They are meant to be driven by the MFA server. They should require that same MFA-server authorization before acting on a user's push flow.

Today, `PushController` exposes `send`, `cancel` and `is-user-authenticated` as plain `HttpPost` actions. Each passes the request and `AuthenticatedUser` straight to `_pushService`. Nothing on these actions narrows who may call them beyond whatever `SyleLioBaseController` enforces. These three operations start, stop and poll a push authentication on a user's phone, so they belong to the MFA server side of the flow, not to the mobile app. The project already has an `MfaServerAuthorize` attribute, and I apply it per action rather than to the whole controller. The controller also has an action between `cancel` and `is-user-authenticated`, probably one the phone or app calls, so a class-level attribute would wrongly gate that one too. I still need to check which caller that action is meant for.

No service code changes. The attribute only changes who reaches the existing calls. Tests should cover two things. A caller without MFA-server authorization gets rejected on all three routes. An authorized caller still sends, cancels and polls as before against a provisioned push token, like the ones the mobile push tests set up.